The test helper that gathers plants takes an area argument and its summary says it works at a river or forest spot. Yet every caller passes the river area. The helper should say what the tests actually do, pick plants by the river, so callers cannot vary the area by mistake and readers are not misled.

Today pickPlants(Session, AreaName) walks to whatever area it is given, uses the "Plant" zone until the working motion starts, waits until it ends, and claims in its summary to cover river or forest spots. Every call site in the JobTests partials passes AreaName.area_river_k. That includes the festival point test here, which loops while the daisy count (item 211) is unchanged. The parameter suggests a flexibility nobody uses. The forest part of the summary is also never exercised, and the comments about daisies and 20 job points were only ever checked by the river.

I could keep the parameter and just fix the summary. But a helper named for what it does reads better at the call sites, and it stops anyone from quietly passing an area where the "Plant" use and its assumptions might not hold. So I am renaming it to pickByTheRiver(Session), fixing the area inside it, and updating every caller, including the two loops in this test. None of the callers change behaviour, because they all passed the river area already. The existing assertions on sent points ("10", then "30") and the local event point stay as they are and keep pinning down the outcome. Nothing new needs testing.